Across the data classes in Galnelin.Core, the SQL parameter arrays are all stored in a local variable named just `p`. The write methods (for example `Escribir`, which inserts, updates or deletes a family-per-branch row) pass this array to several `Datos.Escalar` and `Datos.Ejecutar` calls. In longer methods a one-letter name makes the code hard to scan and review. The local should get a descriptive Spanish name, matching the codebase's naming style. The same name should be used everywhere, and behaviour must stay exactly as it is.

In `Escribir`, a single object array `p` holds name/value pairs: sucursal, familia, guardada, utilidad, descuento and fin. For a new record, `Escribir` first runs an existence check against `public.familia`, then inserts into `public.familiasucursal`. The same array also feeds the UPDATE keyed on `:guardada` and the DELETE. The sibling classes for subclase, clase and compras build the same kind of array, also called `p`. Nothing is broken. The problem is readability: `p` says nothing about what it holds, and it is easy to lose among `pscConnection` and the many string arguments.

I'm renaming the local to `parametros` in every class that uses this pattern, so the code reads in the same language as `Escribir`, `Datos` and `Ejecutar`. I considered building the array inline at each call site. I rejected that because one array is shared by the existence check and the write, and duplicating the pairs invites the two copies to drift apart. Moving to named parameter objects would mean changing the `Datos` helpers, which is far beyond a naming fix.

This is purely a local rename, so no SQL text, placeholder name or array contents change. The early return on an empty `sCodigoFamilia` and the assignment of `sFamiliaGuardada` afterward also stay the same. I need to catch every reference in each method, or the build fails, which at least makes a miss obvious. The other files that follow this pattern still need a look so the rename is consistent everywhere. Existing tests of insert, update and delete for each entity should pass unchanged. No new test is needed beyond confirming that the project compiles.